The routines that keep the in-memory store list in step with row-state changes are cluttered with casts to `Store` on a value that is already a store. The `as Store` form also implies the object might not be a store, which would quietly put null into `m_StoreList`. This misleads anyone reading or maintaining the code about what types flow through it. I'd like these spots cleaned up so the code states its real types plainly, with no change in behaviour.

In both switch blocks over `E_RowState`, the Inserted branch adds `store as Store` to `VarObject.g_StoreInfo.m_StoreList`. In the second block, when the inserted or modified store has the same `Store_CODE` as `m_LoginStore`, the branches copy logo data through `((Store)store).m_StoreLogo`. The Modified branch in the second block already calls `m_StoreList.Insert(idx, store)` with no cast, and the login checks read `store.Store_CODE` directly. That suggests the variable already has the `Store` type, so the casts are leftovers that do nothing. I will confirm the declared type of `store` in these methods before touching anything. If it is `Store`, dropping the casts is purely cosmetic, and the compiler will catch me if I'm wrong.

I'd rather remove the casts than make them consistent, for example by adding a cast to the `Insert` call. A cast on a value of the right type hides intent. `as` is worse, because it reads as if a mismatch were expected and would be tolerated by adding null. With the casts gone, a real type mismatch would fail at compile time rather than at run time. The logo copies still go through `m_StoreLogo`, so they still assume `m_StoreLogo` on both `store` and the login store is non-null, the same as now.

Nothing else should need to change. A test should pin down that behaviour is unchanged. An inserted store is appended to `m_StoreList`. When its code matches the login store, `StoreImage` is copied onto `m_LoginStore.m_StoreLogo`. A modified store is put back at its index, and both `Store_CODE` and `StoreImage` of the logo are copied when the codes match. When the codes don't match, the login store's logo is left alone.